The DataTable/JSON helpers fail on two inputs. When a cell value contains a backslash, the JSON text that comes out is malformed. When parsed JSON holds a null value, converting it to a DataTable throws. Both conversions should handle these values without breaking.

When serializing, each cell's ToString() has double and single quotes stripped out and is then wrapped in single quotes. A backslash passes through untouched, so a value like a Windows path produces an escape sequence the parser reads wrongly, and a trailing backslash even escapes the closing quote. I will double every backslash. This has to happen before the quote stripping, or at least before anything else adds backslashes. Stripping quotes stays as it is, because escaping them would change the output the existing comment describes.

When deserializing, the first dictionary's values decide the column types through GetType(), which throws on null. Rows then assign a raw null, which DataRow does not accept. I will type a column as object when its first value is null, and store DBNull.Value for any null. One open case is a later non-null value in a column typed from an earlier row; an object column accepts it. Tests should cover a backslash-laden value and a trailing backslash, plus a null in both the first and later rows.